In the filter expression builder's miscellaneous helpers, Now() and IsOf() produce a Year function expression, and Cast() ignores its target type. Filters built with these helpers therefore mean something other than what the caller asked for. Each helper should produce its own function, with the requested type included.

These three helpers each forward to FilterExpression.Function, but two pass the wrong function type. Now() builds FilterExpressionFunctionType.Year with no arguments, and IsOf() builds Year with only the operand. Cast() does use FilterExpressionFunctionType.Cast, but it drops its DataSourceSchemaPropertyType argument, so the target type never reaches the expression. This is probably copy-paste from the date helpers earlier in the file. I'll switch Now() to the Now function and IsOf() to the IsOf function.

For the type argument, I'll follow the other helpers, which pass operands as expressions, and append FilterExpression.Literal(type) as a second argument to both IsOf and Cast. Building a separate function per type would multiply the function types and doesn't fit the existing pattern. Whatever turns these expressions into query text still needs checking, to confirm that it expects the type as a second literal operand and can format a DataSourceSchemaPropertyType literal.

Tests should cover three things. Now() should yield the Now function type with no arguments. IsOf() and Cast() should each yield their own function type with two arguments, the operand first and a literal holding the given type second.